The pen, font and brush wrapper properties carry a lot of redundant noise. Boolean results go through `? true : false`, and values get compared with `== true`. Literals are cast to their own type, as in `(int)0`. Owned sub-objects are cast to `System.IDisposable` just to call `Dispose`. This makes the accessors and disposal code harder to read and review. I want these members cleaned up so they read plainly. Behaviour must stay exactly the same: the same native calls, the same stored values, and the same disposal of owned objects.

Right now the `Enabled` getter in `GPOptionalPen` compares the native integer with `!= 0` and then feeds the result through a ternary that returns the same boolean. The setter writes `((value == true)? 1 : 0)`. The `Style` getter builds `new FontStyles( (int)0 )`. The `__Dispose` methods for `AdditionalPens`, `Brush` and `Pen` cast their backing fields to `System.IDisposable` before calling `Dispose`. None of this changes the result. The comparison already yields a bool, and `0` is already an int.

I plan to keep the same logic and only remove the indirection. The getter returns the comparison itself. The setter uses `value ? 1 : 0`, so 1 and 0 are still what get stored. The disposal calls go straight through `Dispose()`. That last step only compiles if each field's declared type has a public `Dispose`. An explicitly implemented `IDisposable.Dispose` would fail to compile. It could also bind to some other public `Dispose` overload. So I need to check `GPPenCollection`, `GPBrush` and `GPOptionalMultiPen` before dropping the casts. The null checks stay where they are.

The same pattern appears in sibling wrappers for collection items, pens, brushes, optional text, and the SignalLab pin setup. I'll clean those at the same time so the style is consistent. A test should confirm that `Enabled` still reads true for any nonzero native value and false for zero. It should also confirm that setting it still writes 1 and 0, and that disposing a container still disposes every owned object.